The scenes our builder sets up for the main menu and for a game are thinner than the real ones, so scripts that expect their usual neighbours are never exercised. The menu has no moving backdrop, no incremental test runner, no version label and no rulebook button. The game scene has no backdrop nebula, no feedback sender and no debug helpers. Tile art lacks the looks that keep small planets from all matching, and each element lacks an animation container. We want both scenes close enough to the real ones that these scripts start up and wire together as they do in play.

Right now the menu scene gets a GameWorkflow, the addons, and a UI rooted on UIMenuManager with its panels, and nothing else. The game scene gets the workflow, addons, board and a UI rooted on UIGameManager. TileArt adds a TileEditor, builds each element's container and simply deactivates it, then adds a TileEditorController without ever pointing its tileEditor at the editor beside it. So the views and controllers that, in the real scenes, sit next to a backdrop, a version label, a rulebook handler, a feedback sender or debug tooling never get created or linked.

For the menu I want the backdrop in its own small helper rather than inline, because it is a self-contained tree. A root carries ParallaxAccelerometer, and under it sit a Nebula with MainMenuNebulaAnim, a Ring with Rotate360, a Planet, and a Moon whose RotateAround point is the planet's transform, so the planet has to exist before the moon. A Star stacks the per-sprite effects, and a Sheet holds AnimationSpriteSheet. The UUnit runner goes in as a plain object. On the UI I add a GameVersion child with a Text and GameVersionView, with the Text disabled so the label stays hidden, and a Rulebook button carrying RulebooksHandler.

The game scene gets a Backdrop with a NebulaRotation child and a Feedback object with SendFeedback. The debug object groups DebugCommands, a BoxCollider2D with TestColliderClick, and a CloneTester. CloneTester needs the TileEditorController from both the front and back previews, so it has to be built after the callback that fills tileEditorControllerFront and tileEditorControllerBack on tileStack. Putting it right after that block keeps the order clear. I could have wired these in the tile stack's own callback, but they are debug-only and separate from that view, so a separate object reads better.

In TileArt, each element now gets an AnimationContainer child, and both it and the container are hidden through Hide. I still need to check that Hide takes several objects and only deactivates them. Only PLANET_MINI elements get a Shuffler with inTileDiversityCheck on and three Look transforms through Parts. A ShufflerDifferential is added to the editor before the loop. Once the loop ends, its shufflersList is filled from GetComponentsInChildren with includeInactive true. That flag matters, since every container has just been hidden and would otherwise be skipped. The ToList call needs System.Linq among the usings, which I should confirm. Setting art.tileEditor to the editor's TileEditor fixes the missing link on the controller.

One edge case is a tile side with no small planets. There the list is empty, and the differential probably has to handle zero shufflers without error; I should look at it. The side == null early return still comes after tileEditor is assigned, so preview tiles get the link too. Another is the back preview: TileArt runs once per editor, so each preview gets its own ShufflerDifferential with its own list, which is what CloneTester expects when it copies front to back.

A test should check several things. The menu contains the backdrop tree, with the moon's point set to the planet's transform. The version Text is present but disabled. The game scene holds the debug object, and CloneTester references the front and back controllers. For each tile editor, tileEditor is set, every element has an AnimationContainer and both it and the container are inactive, and shufflersList holds one entry per small-planet element, each with three looks.